In Module1, the static fields that cache the vc_attributes YesNoMaybe and AccessType enum values, plus the positive-infinity and huge-value doubles, have opaque names like cmz, cmx, cmj and cmh. The static helpers that fill them have equally meaningless names like hks and hmh. Nobody reading the module can tell what a field holds or what a routine sets without tracing the assignment. Rename these fields and their setters so each name says what it holds or does. Behaviour must not change.

Right now Module1 has a run of tiny static methods, hks through hky, each storing one enum member into a static field. hks stores YesNoMaybe.Yes into cmz, and hky stores AccessType.ReadWrite into cmn. Two more follow the same pattern. hmg stores System.Double.PositiveInfinity into cmj, and hmh copies cmj into cmh. The values are clear from the right-hand sides, but the names tell the reader nothing. That is the whole problem. There is no logic bug here, only readability.

I'll name each field after the value it holds. For the enum fields that means YesNoMaybe_Yes, YesNoMaybe_No, AccessType_Read and so on. For the doubles it means infinity and huge_val, since cmh is simply set from cmj. Each setter becomes init_ plus the field name, so the link between field and setter is obvious. I'm keeping the one-method-per-field shape rather than merging the setters into one initializer. Something probably calls them individually, and merging would change the order and granularity of initialization. A rename alone can't change behaviour.

The field declarations live in another part of the partial class and have to be renamed in step. Every call site of hks..hky, hmg and hmh, and every read of cm* fields, still needs a look across the project. I'll leave cmf and similar fields alone for now. One ordering detail matters: init_huge_val reads infinity, so init_infinity must still run first, exactly as hmg preceded hmh. A test should check that each field ends up with its expected enum member and that huge_val equals positive infinity after initialization.